When loading event log entries fails, the grid stays disabled for good and the error box appears without going through the UI thread. Also, changing the selected source while entries are still loading drops the handle to that request, so closing the view can no longer cancel it. A failed load should leave the grid usable and show its error on the UI thread, and a running load should stay cancellable after a source change.

The failure callback clears GetEventLogEntries and then calls MessageBox.Show directly. The existing comment there says two things: the call skips the dispatcher, and GetEventLogEntriesDone never runs, so the grid is never enabled again. The fix is to clear the reference as before and then post one action through Dispatcher.BeginInvoke that calls GetEventLogEntriesDone and then shows the message. Both jobs touch UI state, so running them together on the UI thread is simpler than marshalling only the message box. Enabling the grid before the modal box also means the view is already usable once the user dismisses the error. GetEventLogEntriesDone probably does more than enable the grid, so I still need to check that running it after a failure does nothing unwanted.

Separately, the source-selection handler sets GetEventLogEntries to null before refreshing the view. That only refilters the view and does not start a new request, so clearing the reference just orphans a load that is still running. The cleanup block that cancels the request then sees null and skips the cancel. I'll stop clearing it there and update that comment so it no longer lists a source change as clearing the reference. Tests should cover three cases: a failed load re-enables the grid and shows the error on the UI thread; switching source mid-load and then closing still cancels the request; and a normal success still clears the reference.